Point conversion between page space and upright layout space on rotated pages is being extended, and the stroke-extent factory has to keep building cleanly alongside it. Clip-vertex collection and path bounds must still transform coordinates as page points, exactly as they do today.

Right now `AddClipVertex` (the code that fills `_clipVertices`) and `IncludePoint` both call `CurrentTransformationMatrix.Transform(new(x, y))`. That target-typed `new` only compiles while the compiler can infer a single parameter type for `Transform`. The wider work adds point-level conversions, such as rotating points between layout and page space in the text page space. If `Transform` or a related API picks up another overload that takes a two-argument constructible type, the bare `new(x, y)` probably becomes ambiguous, or binds to the wrong type. I'd rather not depend on inference here, so I'm naming `PdfPoint` explicitly. Renaming or restructuring the overloads would ripple further than this.

Nothing else in these methods changes. The overflow guard still sets `_invalidLinearClip` when `_clipVertexCount` reaches the buffer length. `IncludePoint` still throws `NotSupportedException` for non-finite coordinates and still widens `_left` and `_bottom`. Other call sites that pass a target-typed `new` to `Transform` still need a look. Existing tests on stroke extents and linear-rectangle clip detection should pass with no change in results.